A save file whose header claims a larger decompressed payload than the compressed block actually produces is accepted by the reader. It ends up with a partially filled buffer instead of an error. Such truncated or inconsistent saves should be rejected the same way as other malformed files: err set and no subs parsed.

The reader allocates Bytes with the decodedLength taken from the header. It then calls LZ4Codec.Decode on the block starting at offset 613 and ignores the return value. If the header overstates decodedLength, decoding still succeeds but writes fewer bytes. The rest of the buffer stays zeroed and parsing carries on with garbage. The fix is to compare the decoder's return against decodedLength and throw InvalidDataException when they differ. That throw lands in the existing catch, so it reuses the current error path rather than adding a separate flag or check further down. An exact-equality test covers both short output and any odd over-report.

In ReadFileTests I want a third corrupted case next to shortFile and longerBlock. I save Payload, then overwrite the four bytes at offset 609 with Payload.Length + 8, so the declared decoded size is too big. The loop should then assert err is true and TheSubs is null for that file as well.